The OpenXML helper code in the JalriNia.Helper namespace uses inconsistent namespace aliases across files. In this file the Presentation namespace is aliased as `Ap`, while elsewhere it is `P`. Another helper aliases the Drawing namespace as `W`, a letter usually tied to WordprocessingML, instead of `A`. Readers moving between files have to re-learn which prefix means what, and `W` in particular suggests Word types where there are none. The aliases should follow the common OpenXML convention, `P` for Presentation and `A` for Drawing, with no change in behaviour.

Right now this file imports DocumentFormat.OpenXml.Presentation under the alias `Ap` and Drawing under `A`. Every Presentation type reference goes through `Ap`. That covers `Ap.Presentation`, `Ap.SlideSize`, `Ap.Transform` in the graphic-frame pass, `Ap.ShapeTree`, `Ap.SlideLayout` and `Ap.SlideMaster` in the flattening code. At least one other helper in the same namespace already uses `P` for Presentation, and it aliases Drawing as `W`. So the same two namespaces get different short names depending on which file you open.

This is purely a readability problem. The compiled code is identical whatever the alias is called. But `Ap.Transform` next to `A.Transform2D`-style names is easy to misread. The Presentation `Transform` (p:xfrm) and the Drawing `Transform2D` (a:xfrm) are exactly the distinction the second-pass comment about graphic frames depends on. Using `P` and `A` matches the p: and a: prefixes in the XML itself, so the code lines up with the markup the comments talk about. In the other file, `W` normally means WordprocessingML in OpenXML code. Seeing `W.Paragraph` or `W.Blip` there is misleading.

The alternatives the code suggests are removing the aliases entirely or using full namespace qualification. Neither works well. Presentation and Drawing both define types like `Transform`, `Paragraph` and `ShapeProperties`, so a bare `using` of both would create ambiguities. Full qualification would make already long lines much worse. Keeping aliases but picking the conventional letters is the smallest change that removes the inconsistency.

The rename in this file is mechanical: change the using directive to `P = DocumentFormat.OpenXml.Presentation` and replace every `Ap.` qualifier with `P.`. The `A` alias already exists here and stays. I need to check that `P` is not already used as a local variable, parameter or type name anywhere in the file. Such a clash would either fail to compile or, worse, silently bind to something else. I should also search for any remaining `Ap.` occurrences outside the regions I'm editing, such as the first-pass loop over Drawing transforms or GetSlidePart, so that nothing is left on the old alias. In the other helper the same applies to `W` → `A`. Every `W.` use there needs converting, including the Transform offsets further down. I should also confirm it has no other alias already named `A`.

Further helpers probably carry their own odd aliases too. Those still need a look, and I'll bring them onto the same convention as part of this effort. The exception messages passed to ArgumentNullException name local variables such as "presPart" and "slideShapeTree", not the alias, so they are unaffected. The ordering of width and height in the slide size assignment, which the comment warns about, is untouched.

Since nothing changes at runtime, the real check is that the solution compiles cleanly with no ambiguous-reference errors. The existing tests around slide resizing and layout flattening should keep passing unchanged. If there is a test that resizes a slide containing a table or chart, it is the one that pins down that the `P.Transform` pass still moves graphic frames after the rename.